If the tutorial is force-finished while a step is still waiting for the player's taps or some other event, the tutorial does not really end. It stays on screen and keeps reporting itself as active. A forced finish should close the tutorial at once, whichever step is running.

In TutorialPlayer the scenario coroutine goes through the tasks. For each one it yields on a wait coroutine, such as the money-change wait, and only clears currentTask once the loop is done. ForceFinish probably nulls currentTask. But the loop does not look at currentTask again after a wait returns, so it goes on to the next step and the tutorial carries on. I'll add a check after the wait: if currentTask is null, break out. That reuses the existing state and avoids a new flag. Also, the hard-money wait hides its arrow but leaves viewToHit set. That probably keeps the raycast filter aimed at a stale view, so I'll clear it there too.

The test should start a game and tap Hint three times and then Flyers, so that a step is waiting for taps. It then calls ForceFinish and waits two frames. It should check that "Tutorial" no longer shows on screen and that IsTutorialActive is false.